The loader's array readers write their loops as `for (int _ = array_count, i = 0; i < _; i++)`, with an extra underscore variable that only copies the count. The model-creation loop stores each new object in a local before putting it into `m`. Both forms are harder to read than they need to be and differ from the style used elsewhere. I want these loops written plainly, with exactly the same bytes read and the same objects created.

Each `Read_a_*_Array` method reads `array_count` from `br`. It then copies that value into a throwaway `_` and loops `i` up to `_`. `array_count` is a local and nothing assigns to it inside these loops, so comparing `i < array_count` directly gives the same number of iterations. That holds for zero and negative counts too: if the count is 0 or less, the body never runs, same as now. I'm touching the Int32, String, TargetType and AreaType variants. Any other readers in the file with the same pattern probably deserve the same cleanup and still need a look. The inner per-array reads of `count` and their elements stay as they are.

In the creation loop, `FormatterServices.GetUninitializedObject(type).Cast<T>()` is assigned to a local `model` and then stored at `m[mIndex++]`. I'll store the cast result directly. The `Cast<T>` call has to stay, because the comment explains that the Set and Link passes depend on finding the managed T wrapper in the table. The same inline form is going into the matching loops in the Desperado loader and the other loader, so they stay consistent. A test should load an existing serialized model through this loader and check that the resulting tower matches what loaded before. That confirms the stream position and the wrapper types are unchanged.